The dialog helper only deals with two kinds of window: forms whose type a test registered a handler for, and message boxes. Any other form that a click opens just stays up, so a modal dialog nobody expected hangs the test. Likewise, if a registered action throws, its dialog stays open and the error never reaches the test. I want a sweep that clicks every ribbon item of Main to run to the end. Unexpected dialogs should be closed and noted by type name, and failing actions should close their dialog and be reported back, with each new run starting clean.

On each tick the harness walks the forms it finds. If one's type is in handlers, it removes the handler and queues act(f) with BeginInvoke, so that a message box the action raises can be answered on a later tick. A MessageBoxForm is recorded once, via the answered set, and given Answer or OK. Any other form falls through untouched. A dialog shown with ShowDialog that no handler claims therefore never closes, and the click that opened it never returns. A queued action that throws escapes through BeginInvoke onto the UI thread. Its dialog stays open, and the test has no direct record of what went wrong.

I'll add a final branch: any form not yet in answered is added to it, its type name is appended to a public Opened list, and a Close is queued on its own thread, as message boxes already are. Once that branch exists, a handled dialog must also go into answered. Otherwise the next tick, with its handler already removed, would treat it as unrequested and close it under the running action. The action itself goes inside a Try. On failure the exception is stored in a public DialogErrors list and the dialog is closed, so the modal call unwinds and the sweep can report that item. Start has to clear both lists alongside Messages and handlers.

I prefer closing over failing outright because the sweep's aim is to visit every item and collect all the failures in one run. The new MainTests probably relies on this: it reads DialogErrors per item and clears it afterwards. Tests should check four things. An unregistered dialog is closed and named in Opened. A throwing action closes its dialog and lands in DialogErrors. A handled dialog is not also listed in Opened. Start empties both lists.